The quest button's arrow is placed on screen and turned with a direction, but its idling animation does not respect either. When the animation plays, the arrow snaps to the animation's raw position keys instead of bobbing from where it was placed, and the bob always runs along the animation's own axis, ignoring the turn. Position keys on a 2D animation should act as offsets from the object's standing position, rotated by the direction set on it. The arrow should bob in the direction it points. Animations started through the animator should also follow the animator's speed rate.

Today the component's Execution, Skip and Sampling hand straight through to ae2DAnimationSystem. A position key in the sequence ends up as the object's local position. Whatever position the object was placed at is overwritten, and m_direct is only stored, never applied. The doc comment on SetDirect already says the direction is meant to be the angle the movement is rotated by, like ae2DAnimation.SetDirect, so the current behaviour falls short of that. For the arrow, placed at y=100 and turned -90 degrees with keys running y from 0 to 20, the result is an arrow pulled down near the origin and moving vertically.

I don't want to teach the sequence system about standing positions and directions, because it writes the transform itself. Instead I wrap each update. I remember where the object stands, put the transform back at the last key value, let the system run, and read back where it moved the transform. The difference from the last key is this frame's movement. I rotate it by m_direct and add it to the standing position. I also keep the new key so the next frame takes only its own delta. This keeps the object free to be moved by other code between frames. Setting a rotation on the object instead would turn the sprite too, which is not wanted. Play resets the stored key to zero so a replay starts clean. An animation with no position keys leaves the transform at the stored key, so the movement is zero and the object stays put. A Sampling that goes backwards just produces a negative delta. I assume aeMath.Sin and aeMath.Cos take degrees, since m_direct is documented in degrees, and I should confirm that.

Other things go with this. The lazily created system should load the animation list from the sibling list component as soon as it exists, so a Play issued before Start still finds its animations. I'm giving the list component a RequireComponent on ae2DAnimationComponent so the pair always travels together. The animator should push its per-animation rate into the component before each Execution, which needs a pass-through for the speed rate. I also plan to drop GetDirect, after checking that nothing calls it.

A test should build the arrow case. It places the object at (0,100), sets the direction to -90, plays a two-key idling sequence through the animator, and runs a few frames. Then it asserts x has moved to 20 and y is still 100. That pins down both the relative offset and the rotation.